Copying a recognition result validation setting loses its setting identifier list, so the copy starts out empty. Related setting copies drop data too. Copies should keep everything the original holds, so that editing or duplicating a setting does not silently lose its linked identifiers.

The copy constructor here copies the validation filing name, the validation setting identifier, the area, the shared FailureFiling reference, the ValidationAction, and fresh lists for Settings and LinkTypes. It never touches SettingIdentifiers, and a comment even records that the copy begins with an empty identifier list. Any code that clones a setting to edit it, then saves the clone back, probably ends up discarding those identifiers. The fix is to give the copy a new list built from the source's SettingIdentifiers, the same way Settings and LinkTypes are handled. Building a new list, instead of sharing the source's list, keeps edits to the copy's list from reaching the original. Guids are value types, so the entries need no further cloning. I also update the comment that describes what is shared and what is copied.

The same kind of omission appears in neighbouring copy paths. KIRequestSetting drops Identifier and Name and throws when the server setting is null. KIServerSetting drops APIKey. DocumentReferenceValidationSetting drops AssignedFor. These get fixed alongside this one. A test should copy a setting that has several identifiers and check that the copy holds equal values in a separate list instance, so that adding an identifier to the copy leaves the source unchanged. It should also cover a source whose identifier list is empty.